When a label's text is replaced while its alpha stays the same, any colour tags in the new text are left at full opacity. They stay that way until the alpha next changes, so faded labels show coloured runs that don't fade. New text should pick up the label's current alpha straight away.

The label caches the last applied alpha in originalA (initialised to -1), and UpdateRichTextAlpha only rewrites the colour tags when the alpha differs from that cache. The text setter writes Text.text but leaves originalA alone. A new string assigned under an unchanged alpha therefore skips the rewrite, and its tags keep their own alpha. I'll reset originalA to -1 in the setter, the same sentinel it starts with, so the next update treats the text as stale. The sibling class gets the same reset; it already calls UpdateRichTextAlpha directly after assignment.

That reset creates a trap. UpdateRichTextAlpha currently stores its result through the public text property, which would now also clear originalA after every rewrite. Each pass would then invalidate the cache it just filled, and the rewrite would probably run again on every update. Writing the result straight to Text.text avoids this. I'll check whether anything depends on that assignment going through the property.

A test should set alpha to 0.5 and assign text containing #ff0000>. The tag should then read ff00007F without any alpha change. A second update with nothing changed should leave the text untouched.